Large amounts (those that go through the split-into-two-parts branch of the amount-to-words routine) are spelled wrongly. The split reads one digit in both parts, so words are duplicated, dropped or misscaled. When the lowest group of the upper part is zero, its scale word is missing. Printed amounts in words must match the figures exactly.

In the else branch, K is split into Ln, which holds the last 8 digits, and SK, which holds everything but the last 7, so one digit sits in both. The Ln loop divides by M_pow_of[I] and spells each group with M_in_word[I]. It relies on skipping the topmost group (the Ln == 0 case) so that SK reads that digit again. This bookkeeping is fragile and the wording comes out wrong. I want a clean split with no overlap: Ln takes the last 9 digits and SK takes the rest. The Ln loop then spells every nonzero group, so the empty skip branch goes away. I'd rather remove the overlap than patch the skip logic around it. The leading space before a group also has to appear when SK > 0, because SK's words are prepended later. Otherwise the two halves run together.

The SK loop needs one more fix. When SK's lowest group (I == 0) is zero, the scale word from M_in_word[4] is never written, so the whole SK part loses its magnitude. That case now adds the word explicitly. I'm inferring that index 4 is the right scale from this split. I should confirm it against the M_in_word table. Tests should cover an amount with exactly ten digits, an amount where the ninth digit from the right is nonzero, and amounts whose lower nine digits are all zero. They should also cover cases where SK's lowest group is zero but higher groups are not.